Card panels inside the UI namespace refer to the card model component by its bare name. Once a same-named type is reachable from that namespace, that name stops pointing at the global component: it is ambiguous or resolves to the wrong type. These panels must keep binding to the global component so the build and the scene lookups still work.

In this panel, the cardModel field is typed as the bare UiCardModel, and Init fills it with PanelTools.FindChild<UiCardModel>(Root, "UiCardModel"). The code sits inside namespace UI, so C# looks for the simple name in UI before it looks in the global namespace. A UiCardModel type inside or imported into UI would therefore shadow the component on the prefab. The result is a compile error, or a FindChild for a type the "UiCardModel" child does not carry. The same holds for UiCardMain in the card panel.

The smallest fix that does not depend on how the conflict is set up is to write global::UiCardModel, in both the field and the FindChild type argument. A using alias per file would also work, but it is easy to leave out of one file. Renaming the component would touch prefabs and scenes. The other users need the same qualification: the card panel, the hero tujian panel, the draw panel, the challenge panel (including its UiCardMain initializer) and the boss panel. Their now-unneeded using directives probably come out too, and any remaining bare references still need a search. A test should check that each panel's model field is non-null after Init and is the global component type.